When an older target file is imported and lacks `_colorimetricMeasurementCondition`, `_densitometricMeasurementCondition` or `_calSpaceType`, the import preprocessor fills in defaults that the current colour model no longer uses: "M0", "M3Polarized" and "UNKNOWN". Those names should be replaced by the ones the current enumerations use, so that imported libraries load with sensible values:

- "M1__D65__NoPol" for the normal measurement-condition default.
- "M2__NoPol" for the case that today gets "M3Polarized".
- "NONE" for a missing calibration space type.

The preprocessor's tests should require exactly these values.

The preprocessor walks each imported item and asks a field searcher whether certain fields are present. For each one that is missing, it creates an element with that field's name, sets a default as its inner text, and prepends it to the item. The tests record this with Rhino-style expectations. `Found` returns false, `CreateElement` returns a prepared `xmlE`, and the expected inner text is set before `item.PrependChild(xmlE)`. Right now those expectations say "M0" for both measurement conditions, "M3Polarized" in one densitometric case, and "UNKNOWN" for `_calSpaceType`.

These strings have to be member names of the current measurement-condition and calibration-space enumerations. The editor now works with names like "M1__D65__NoPol", and the test suite around the editor uses an M1 constant. Because of that, the old "M0" and "UNKNOWN" probably no longer parse, or they map to a meaning we don't want. An imported target should end up with an ordinary M1 condition under D65 without polarisation, and with no calibration space rather than an unknown one. The case that previously defaulted to "M3Polarized" now maps to "M2__NoPol".

I'm keeping the mechanism as it is: detect the missing field, create the element, prepend it. Only the default text changes. The alternative would be to leave the old text and translate it later during deserialisation. That would spread knowledge of obsolete names into a second place and leave the XML holding values nothing else understands. It is better to write the right name at the moment the preprocessor fills the gap. I still need to check how the preprocessor chooses between the M1 and M2 defaults. Whatever condition picked "M3Polarized" before should now select "M2__NoPol", and nothing else about that branch should shift.

Cases where `Found` returns true must stay untouched, so no element is created for them, and the tests that model that path don't need new values. I also need to check that no other code still writes or compares "M0", "M3Polarized" or "UNKNOWN" for these fields. Export, other preprocessors and enum-parsing helpers could each hold a copy, and a leftover would break round-tripping. The double-underscore names must match the enumeration members exactly, since probably nothing normalises them.

In the tests I'm updating every expectation that inserts a default:

- both `_colorimetricMeasurementCondition` and `_densitometricMeasurementCondition` expect "M1__D65__NoPol";
- the special densitometric case expects "M2__NoPol";
- every missing `_calSpaceType` expects "NONE".

If a stale default survives anywhere in the preprocessor, the strict mock ordering and the inner-text assignment should make the test fail. The order of prepends within each item stays the same.